When the CSV export is set to ANSI instead of UTF-8, the euro sign comes out wrong. A purpose such as "Miete 950 €" turns into a question mark in the file. ANSI output should be real Windows ANSI (codepage 1252), so that € and similar characters survive and spreadsheet tools show them correctly.

Today the export picks its encoding from MibelixOption.Flag.ExUTF8. If the flag is set, it uses UTF-8 with a BOM. Otherwise it uses Encoding.Latin1. Latin-1 has no €, so the StreamWriter swaps it for "?". Codepage 1252 is what Windows users mean by ANSI, and it holds € at byte 0x80. Switching the ANSI branch to Encoding.GetEncoding(1252) is the right fix. On .NET Core that encoding does not exist until CodePagesEncodingProvider is registered, so I register it once in a static constructor of MibelixExport. That way every export path has it before any writing happens. The project probably needs the System.Text.Encoding.CodePages package, which still needs a check.

A test should insert a transaction whose Vwz contains "€" and turn ExUTF8 off. It then runs the export, reads the raw bytes back as 1252, and asserts that ";Vermieter;Miete 950 €;" appears. The check must fail if the € was replaced by "?".